The hazard hurt scripts, this one included, are hard to read and maintain. Every Vector3 tweak goes through a series of numbered temporary variables, and the player's saved height is held in a variable named `eee`. Unparenting is written as an awkward `null as Transform` cast. Anyone changing damage, the health-bar flip or the player knock-up has to decode this noise first. I want these scripts written in plain, idiomatic C# with meaningful names, and with gameplay left exactly as it is. That includes the damage per hit, the half-health flip, the game-over trigger, the water splash and the player's lift-and-return timing.

Today the trigger does three things. A hit vibrates the device, starts the `MovePlayer` coroutine, plays `rootAudio` and zeroes `hurtP`'s local y. On water it unparents the player and spawns a splash with a random yaw. It then subtracts `damage` from `healthInd`'s x scale. At 0.5 or below it flips the bar to 180 on x and z and 0 on y, and only while `localEulerAngles.x <= 160`. At 0 or below it clamps the scale to 0, enables `gameOver` and destroys the hazard. `MovePlayer` waits a second, saves the player's y, sets y to 10, waits again, restores the old y and then sets it to old y plus 0.001. All of this works. The problem is the form. Each component write copies the struct into a numbered temporary, stores the new value in a second temporary (sometimes an `int`), assigns it and writes the struct back. That hides intent.

The fix is to keep the copy-modify-assign pattern, which is required because `position`, `localScale` and `localEulerAngles` return Vector3 copies. I will give each copy one descriptive local: `position` and `oldY` in the coroutine, `hurtPos`, `scale` and `angles` in the hit handler. I will drop the intermediate value temporaries and assign literals and expressions directly. The literal ints 10 and 0 convert to float exactly as before. `null as Transform` becomes plain `null`, which assigns the same reference to `parent`.

I could collapse things further, for example by building one new Vector3 for all three Euler components, or by dropping the redundant restore-to-old-y step that is immediately overwritten by old y plus 0.001. I'm not doing that. Each Euler write currently re-reads `localEulerAngles` before the next component change. Unity may hand back normalised angles after a write, so merging the three writes could subtly change the resulting rotation. The double position write is odd, but it may matter to physics or trigger callbacks. This is meant to be a readability pass with identical behaviour, so the sequence of reads and writes stays exactly as it is. Only names and redundant locals change.

Edge cases to watch are mostly about C# scoping. `scale` is declared in two sibling `if` blocks, which is legal because neither scope encloses the other. `position` in the coroutine is reassigned across a `yield`. That is fine because each use re-reads the transform first, so no stale value is written back. The conditions stay untouched: `> 0`, `<= 0.5f`, `<= 160`, `<= 0`, along with the order of the water branch and the damage logic.

The sibling hazard scripts carry the same patterns. In `hurtPlayerOnTrigger` the same renames apply, and the enumerator loop over `allChildren` becomes a `foreach (Transform t in allChildren)`, which casts each element the same way. `squidShipDamage` has an even noisier chain of assigned temporaries, and `shurikenRotate` uses `xxx` and `yyy` for old and new x. These should be cleaned the same way so the codebase reads consistently. Any further scripts with the same pattern probably need a look too.

A test should pin down behaviour rather than form. With `damage` at 1/16, one hit should lower the x scale by that amount. Crossing 0.5 should flip the angles to (180, 0, 180) once and never again. Reaching zero should clamp the scale to exactly 0, activate `gameOver` and destroy the hazard. On a water hazard the player should end up with no parent, and a splash should be spawned. After about two seconds `MovePlayer` should leave the player at the original y plus 0.001, with y at 10 in between.